Actors created by this agent sometimes end up with wrong setup data, and spawned actors on battle maps do not reliably face the camera's view direction. The pooled character data should stay valid for the whole setup, and facing should follow the actor's intended spawn point.

Right after `tempModel.CreateCharacter()`, the setup method hands `temp` back to `ObjectPools`. Much of the method still runs after that: it sets HP, MAX_HP and, further down, `ElementType`. If any of that later code reads `temp`, it is reading an object the pool may already have reset or handed out again. I'll move the release to the end of the method, next to the existing release of `temp_Constellation`. That way both pooled objects live exactly as long as setup does. I still need to check every early `return` between those points, because an early exit would skip the release and the object would leak from the pool.

In the spawn code, the look direction is `tableMapArea.Camera_View - actor.transform.position`. At that point the transform probably has not yet been moved to the spawn coordinates, so the direction comes from a stale position. I'll build the vector from the `x`, `y`, `z` spawn values instead. Zeroing `vDir.y` stays as it is. A test should spawn an actor away from the origin and check that its rotation points toward `Camera_View` on the horizontal plane.